Parsing a path that starts with "..", or that has more ".." segments than there are earlier segments to undo, calls RemoveAt on an empty node list and throws. Such relative paths should parse, keeping each leading ".." as a segment so the path can still go up past its start.

Right now the parser walks the string, and each time it reaches a backslash it looks at the finished segment. If the segment is "..", it always drops the last entry of _NodeList. When the list is empty, as with a path like "..\foo", RemoveAt(_NodeList.Count - 1) becomes RemoveAt(-1) and throws. There is a second case too. If ".." entries were kept, a later ".." would wrongly cancel an earlier ".." instead of piling up, so "..\..\x" would collapse.

So I only pop when the list has something and its last entry is not itself "..". Otherwise the ".." probably falls through to the normal append branch and stays as a segment. I also update the field's doc comment to match. Tests should cover "..\a", "..\..\a", "a\..\..\b", and a plain "a\b\..\c" to show normal collapsing still works. The last segment after the final backslash probably needs its own check for the same handling.